The combat code in DungeonSimulation picks out abilities by raw numbers. It checks `abilityId == 1`, `abilityId is 3 or 4` and `abilityId is 1 or 6`, and it calls `SocketPotency(2)` and the like. A reader has to remember which number is the primary bolt, the shield, Fire Nova, Inferno Volley or Arcane Beam. If an ID is ever renumbered, these checks would silently go wrong. I want every rune and ability check in creature damage, player damage, casting and projectile handling to name its ability the way the cast switch already does. Behaviour must stay exactly the same.

Today the creature damage path checks `abilityId` against bare integers in several places. It starts or captures Contagion only when the ID is 1. It applies the Spark crit bonus for IDs 1 or 6, and it stacks Hunter crits for ID 4. When Markstone is socketed, ID 1 applies a mark using `SocketPotency(1)`. IDs 3 or 4 consume Focus and deal spillover damage. Any ID other than 1 detonates a mark. Each number only makes sense if you already know the ability table. Meanwhile the cast switch on the casting side already uses named cases like `AbilityCatalog.FireNovaId`. So the codebase already has named IDs, and these damage checks just never adopted them.

The cause is plain drift: the constants exist in `AbilityCatalog`, but the older rune logic was written against literals. I plan to use `AbilityCatalog.PrimaryId`, `ShieldId`, `FireNovaId`, `InfernoVolleyId` and `ArcaneBeamId` wherever a literal stands for an ability. This covers `SocketPotency` arguments as well, since socket slots are indexed by ability ID. The mapping I'm relying on is 1 primary, 2 shield, 3 Fire Nova, 4 Inferno Volley and 6 Arcane Beam. I'll confirm each constant's value in the catalog before swapping anything, because a wrong mapping would change gameplay without any compile error.

One alternative is an enum, but `abilityId` is a `ushort` passed across networking and projectile state. Changing the type would ripple much further than this cleanup needs. The catalog values must be compile-time constants for them to work in `is X or Y` patterns. The existing `case AbilityCatalog.FireNovaId:` labels suggest they already are. A helper such as `IsFocusConsumer(abilityId)` is tempting, but it adds a name the task doesn't ask for. Named constants inline keep each condition readable where it sits.

There is one precedence point to check. In `abilityId is AbilityCatalog.PrimaryId or AbilityCatalog.ArcaneBeamId && creature.IsSparkedFor(...)`, the `or` belongs to the pattern and binds before `&&`. That is the same grouping the literal form `is 1 or 6 && ...` had, so the meaning holds. The same applies to the Focus check with FireNova or InfernoVolley. The `!= PrimaryId` mark-detonation check keeps its broad "anything but primary" meaning. That includes the spillover and contagion re-entries, which pass `suppressRuneTriggers: true` and are therefore skipped by the outer guard anyway.

The same literals appear elsewhere, and those places need the same treatment. The player damage path mirrors the creature one for Contagion, Hunter, Markstone, Focus and mark detonation. In casting, the FrostBolt and SeekerBolt potency calls, the shield potency, the Fire Nova ground area and the Inferno duration all pass numeric IDs to `SocketPotency`. Projectile impact checks ID 4 for the poison combo, uses ID 1 for push ratio and the Primary rune, and uses `SocketPotency(4)` for Inferno timed damage. A search for `SocketPotency(` with a digit and for `AbilityId ==` or `abilityId is` with a digit should catch the rest. Some literals, like `VisualId == 217`, are not ability IDs and should stay as they are.

Behaviour must not change, so the existing combat and rune tests should pass untouched. If coverage is thin, I'd want tests that pin the key cases. Primary hits with Markstone should mark, and a later non-primary hit should detonate. Fire Nova and Inferno Volley should consume Focus and deal spillover. Arcane Beam should consume Spark. Primary-triggered Contagion should spread. I'd also like a test asserting the catalog constant values, so that any renumbering is caught on purpose.